The boot and main menu scene builders in the host are public and return the objects they create, so they can be called outside normal scene loading. Tests should reach these scenes only by loading them by name and then finding what they need in the running scene. The builders should become private details of the host, and both scenes must still come up exactly as before.

Today `Start` registers the boot scene and the "MainMenu" scene through lambdas that call `BuildBootScene` and `BuildMainMenuScene`. Those builders are public and return the `LoadingScene` component and the `MainMenu` they set up, but the lambdas throw the value away. So the returns only matter to callers that build a scene by hand. The tests now drive things through `SceneManager.LoadScene` and reach the parts they need through `FindObjectOfType<LoadingScene>()` or `MainMenuScene.instance`, which leaves the return values and public access probably unused. I still need to search the project for any other caller before I close them off.

My plan is to make both builders private `void` methods. Once they return nothing, `Start` can pass them to `RegisterScene` as method groups. That should convert cleanly to the delegate type `RegisterScene` takes, since a value-returning lambda already converted to it, but I'll confirm. I'm leaving `GameLevel.Build` wrapped in a lambda because it lives in another type and may well return a value. Each builder's body stays the same apart from dropping the final `return`, so `canvas.SetActive(true)` remains the last step. The tests should pin down two things. Loading the boot scene must reach the "PressAnyButton" panel and then the language choice. Loading the main menu by name must leave its menu interactable and current, with no `EngineHost.LastException`.